The adapter's constructor and the barcode-reading method are hard to follow and risky to maintain. The constructor uses throwaway names like flag, ptr, ptr2, ptr3 and result for the two allocate-then-construct steps. The barcode read reaches into the returned record with hard-coded byte offsets to find the text and its capacity. Anyone touching this code has to reverse-engineer the memory layout by hand. I want both places to read clearly, using meaningful names and the record's real fields. Behaviour must stay exactly the same: the same allocations, the same cleanup on failure, and the same string returned.

In the constructor, two memory blocks are allocated with Module1.@new (572 and 5352 bytes). Each is then constructed in place inside a try, and a finally deletes the block if construction did not complete. One bool, flag, is reused for both steps. The logic is sound but hard to read, because ptr, ptr2, ptr3 and result say nothing about which is raw memory and which is the constructed object. I'll rename them: pConnectionMemory and pConnection, pAdapterMemory and pAdapter, and bConstructed for the flag. Control flow, sizes, the reset of the flag between the two steps, and the final GC.KeepAlive(this) all stay as they are.

The barcode method is the riskier part. Today it takes the pointer from Module1.getReceivedBarcode, casts it to byte*, and adds 4 to reach the text storage. It then reads a uint 20 bytes further on. If that value is 16 or more, the 16-byte buffer holds a heap pointer instead of inline characters, so it dereferences the buffer as an sbyte**. That looks like a small-buffer string layout. The magic numbers 4 and 20 are the only record of it. I'd rather go through the typed record, SBarcodeSampleData, using its m_text and m_capacity members. This seems better than keeping the offsets and adding a comment, because the compiler then carries the layout. The 16u threshold and the pointer indirection stay, because they describe the string's own storage rule, not the record's layout.

The thing I must check is that the struct's field placement really matches the old arithmetic. m_text must sit at offset 4 from the start of the record. m_capacity must sit 20 bytes past m_text, which is offset 24 from the start. m_text must also be something that turns into an sbyte* directly, probably a fixed buffer. If either offset is off, strings would be silently corrupted rather than failing loudly. I also need to confirm that getReceivedBarcode's return type fits the new variable. Its declaration, and whatever defines SBarcodeSampleData, still need a look, and no other file is supposed to change. The read of m_capacity and the final dereference stay inside the m_barcodeLock block, and the null check that throws CDeviceAdapterException stays ahead of it.

For tests, the barcode path matters most. One case should use a short barcode that fits inline, below the 16 threshold. Another should use a long barcode that forces the pointer branch. Both should return the same strings before and after the change. Ideally a layout check should also assert the offsets of m_text and m_capacity. For the constructor, constructing an adapter should still leave m_bConnected false and both member pointers set.